Across the PTO configuration entities, deep dirty tracking is either broken or partial. Some mapping classes throw whenever they are deep-cleaned or checked for dirtiness. Parent objects ignore their child entities, so an edit to a nested PTO setting or mapping never shows as unsaved. Deep clean and deep dirty checks should work through the whole entity tree.

Right now this mapping's SetDeepClean, IsDeepDirty, IsLocalDeepDirty and SetLocalDeepClean all throw NotImplementedException, and their docs say "Do not use this function". That means no parent can safely recurse into it. The mapping collection has the same limitation: its deep-dirty methods return false and its clean methods do nothing. The IO object and the PTO configuration look only at their own flags and never at the PTO object or the sub-configurations they own. A change inside that tree therefore never reaches the top. The mapping owns no child entities, so its deep state is just its own state: Dirty, LocalDirty, SetClean and SetLocalClean.

I am keeping this as simple delegation rather than returning a constant. That way an edit to a mapping still registers once the parents start recursing. The sibling mapping classes get the same fix, and the parents have to visit their children, skipping any that are null. Tests should cover three things. A deep clean on the mapping must not throw. Dirtying a single mapping must make the owning configuration report IsDeepDirty. A deep clean at the top must clear everything below it.